Two framework gaps need fixing. A pooled object that gets destroyed stays in its StationPool's lists, so the pool can later hand back a dead instance. Signals also give no hint of where they were created or who subscribed, which makes leaks and stray listeners hard to track down. Destroyed instances should leave the pool, and signals should keep that origin info.

Right now PoolInstance only returns itself to pool.inactiveObjects when it is disabled. When its GameObject is destroyed, the reference stays in both poolObjects and inactiveObjects, and GetInstance can dequeue a dead object. I'll add an OnDestroy that removes the instance from poolObjects and rebuilds the inactive queue without it. I rebuild the queue because Queue has no remove. The test disables and then destroys an instance and checks that GetInstance returns a live, different object while the count stays at 2.

StationSignal wraps a typed signal. I'll give it a debugData record, filled in the constructor through DebugUtils.GetParentClassAndLine, plus one entry for each Add*Callback. RemoveCallback must drop the matching entries and RemoveAllCallbacks must clear them, or the debug list will grow out of step with the real listeners. The test should check the creating class and line, the lines of two additions, that the stored callback is the same reference, and that after one removal a single entry is left.